In Stage 3, the helicopter win-hang timing is unreliable. The timer restarts when the helicopter enters the win progress window instead of when it drops out of it. Win state and timing also carry over from a previous run of the state. Each run should start from a known, clean state, and only leaving the window should reset the timing.

Today the update check computes setWinCondition from whether _Helicopter.Progress lies between _MinWinProgress and _MaxWinProgress, inclusive at both ends. It zeroes _WinWindowDuration on the transition into that range (!_WinCondition && setWinCondition). That is the wrong edge. The reset should happen on the falling edge, when _WinCondition was true and setWinCondition is now false. I am inverting the test rather than moving the reset elsewhere, because the transition detection against the stored _WinCondition is already there.

Setup never reinitialises _WinCondition or _WinWindowDuration, so a re-entered state inherits stale values. I reset _WinCondition to false there. I seed _WinWindowDuration with TimeSpan.FromSeconds(_Model.Stage3WinHangSeconds) plus one tick, so it starts just beyond the configured hang time rather than at zero. How that seed interacts with the code that advances the duration and decides the win still needs a look, to confirm the one-tick offset lands on the intended side of the comparison. A test should pin down three things. First, entering the window does not reset the timer. Second, leaving it does. Third, a fresh setup begins with no win condition.